The HP model statistics readers keep the device they are reading in an inherited field called `bx`. The name says nothing. It runs through every SNMP read, every capability flag and every AddCounter and AddSupply call, so these classes are harder to read and review than they should be. I'd like that field to have a descriptive name across all the HP model readers and their shared base, with comments updated to match. Nothing the readers do should change: the same flags, counters, supplies and firmware strings, read from the same device.

Right now each HP model reader, including this Flow X57945 class, takes a PrinterDevice in its constructor and stores it in `bx`. The field is probably declared in HPStatistics or above it. After that, everything goes through `bx`. The five capability overrides set IsCopier, IsFax, IsColor, IsDuplex and IsScan to true. GetFirmwareVersion joins two trimmed SNMP replies with "¬". LoadCountersList runs HPDefaultModel and HPDuplexEngine against it and then adds six counters. LoadSuppliesList adds two PressureRoller entries and then walks `bx.SuppliesList`. The only problem is the name. `bx` tells a reader nothing, and two of the sibling readers (E87650, MFP E87640) even have comments that explain what `bx` means, which shows the name needs help.

I'm renaming the inherited field to `printerDevice`. That matches the constructor parameter name every reader already uses, and that match is the one thing to handle carefully. Inside the constructor, an unqualified `printerDevice` means the parameter, so the assignment has to be `this.printerDevice = printerDevice`. Without `this.` it would assign the parameter to itself and leave the field null. The debug log line in the constructor should also read through `this.printerDevice`. The parameter and the field hold the same object after the assignment, but qualifying the log line makes it plain that the field is set. Outside the constructor there is no parameter with that name, so the plain `printerDevice` resolves to the field, and I can write it unqualified everywhere else.

I considered the other option: keep the field and rename the constructor parameter, or pick some unrelated field name so no qualification is needed. Renaming the parameter would touch every constructor signature, and any caller that passes it by name would break. A different field name would lose the obvious pairing between what is passed in and what is kept. Wrapping the field in a property adds nothing for a plain rename. The cleanest fit is the field name matching the parameter, with `this.` used only in the constructor.

Each reader uses `bx` in many places, so the rename has to be complete, or the build breaks in whichever class still refers to the old name. That means the base class declaration and every HP reader that inherits it: the four I can point to and probably more. Doc comments that mention `bx`, like the ones in E87650 and MFP E87640, need to say `printerDevice` instead. I still need to check for code outside the HP readers that touches `bx`, whether through another subclass or another namespace, before I settle the name.

The OID strings, the Mono/Color branch swap for Fax and E_Tray, the -2 MaxCapacity and "NoApply" colorant on the hand-added supplies, the missing part number on entry 16, and the Remove(0, 2) trimming with its catch-all empty result all stay exactly as they are. Only the identifier used to reach the device changes. The same holds in the sibling classes, such as the dash insertion in E87760's firmware string and the HexToString decoding in E87650.

A test should pin down that behaviour stays the same. Build a reader with a PrinterDevice and call the capability methods. Then check that the device passed in, not some other instance, now has all five flags set. That catches a missed `this.` in the constructor, which would otherwise show up as a null reference. With a stubbed SNMP layer, LoadCountersList and LoadSuppliesList should add the same counters and supplies to that device as before, and GetFirmwareVersion should return the same "¬"-joined string.